The discount mode type has two separate "no mode" values. Clearing an invoice's discount records one of them, and reading a row whose stored mode is neither "R" nor "A" yields the other. Code that checks for one value misses the other. We want one shared "no discount mode set" value everywhere, so that zero-discount invoices and unknown stored modes are treated the same way.

When an invoice discount is applied by rate, the code sets the mode to ByRate if discountRate is non-zero and to NoDiscount otherwise. The by-amount path does the same with ByAmount and discountAmount. Elsewhere, the row reader maps "R" to ByRate, "A" to ByAmount, and anything else to None. So two values mean roughly the same thing: the mode is neither rate nor amount. Any comparison or switch that tests one of them silently misses the other. I want a single value for "not set". It describes both a cleared invoice discount and an unknown or blank stored code. I'll switch both invoice setters and the row reader to it, rather than keep NoDiscount and retire None, because "no discount" is wrong for a row that may have a stored amount read through the else branch.

The enum definition and every remaining use of NoDiscount or None still need a look and an update. The reader's comment still says "None" and should be updated to match. I also need to check how SetDiscountMode persists the mode, so that existing stored rows keep reading back the same way. Tests should pin down four cases: a zero rate gives the not-set mode, a non-zero rate gives ByRate, a zero amount gives the not-set mode, and an unrecognised code such as an empty string maps to the not-set mode and still reads row_discount as an amount.